When a progress calculation runs with zero runs, the progress increment becomes a division by zero. The result is an infinite value, and it pushes the progress value past any sensible bound. The progress should stay finite and well-behaved even when there are no runs.

In both progress branches, the `noProgress` path already guards with `runs == 0 ? 100f : 100f / runs`. The other paths divide by `runs` directly: `100f / runs` when progress is tracked, and `100f / runs` or `25f / runs` depending on `calculated`. With float division, `runs == 0` gives positive infinity rather than an exception. That infinity is then added to `prog`, so the progress value becomes infinite.

I'm clamping the divisor with `Math.Max(runs, 1)` in those unguarded spots. It is a smaller edit than copying the ternary, and it gives the same 100f as the existing `noProgress` guard when runs is zero. For a zero-run case the not-yet-calculated step becomes 25f, which keeps the quarter-share meaning. Negative `runs` would also clamp to 1, which is probably fine.

A test should use zero runs and check that `prog` stays finite in both the calculated and uncalculated branches. It should also check that a run count of 4 still gives 25 per calculated step and 6.25 per uncalculated step.